The raw data view and the CPU trace summary each build their own read-only, monospaced, scrollable, non-wrapping text box the same way. The two copies can drift apart. Both views should share one definition of that text panel so they look and behave the same.

RawView's constructor fills a StringBuilder with the hex dump and then builds a TextBox by hand. It sets it multiline, read-only, scrollable both ways, generic monospace at size 9, docked to fill, and adds it to its Controls. The code that builds the "CPU Trace" view does the same thing setting by setting for its summary text. That is why it needs System.Drawing only for the Font. Any tweak, such as a font size change, has to be made twice.

I'll pull the construction out of RawView into an internal static helper that takes the contents string and returns the configured TextBox. RawView adds what it returns, then sets ViewName and SetWindowText in the same order as now. The trace code calls RawView.TextPanel with the summary and adds the result to its View, which lets it drop its System.Drawing using. I'm keeping the helper static on RawView rather than on View, since it needs no instance state. A check should confirm both views still show monospaced, read-only text with both scrollbars and no word wrap.